The hub plugin manager has three problems. First, disabling the object closes its ports, but re-enabling it never reopens them, so the hub stays deaf until the scene reloads. Ports the user closed through the port toggle should still stay closed. Second, metering values fail to parse on machines whose culture uses a comma decimal separator, even though the plugin always writes a point. A three-value metering string also throws. Third, the staggered FFT-off pass over all tracks breaks if tracks are added or removed while it runs.

Today OnEnable only calls SubscribeToPlayerEvents, and OnDisable unsubscribes and calls ClosePort. The first enable is covered because Start opens the ports. After a disable and enable cycle, though, nothing opens them again, and the hub stops hearing the plugins. The arePortsOpen field is set to true when the ports open. A comment there says nothing reads it, and the closing side probably clears it, which still needs a look.

I can't simply call OpenPorts in OnEnable. On the first enable that would run before Start, which opens the ports too, so they would be opened twice. It would also reopen ports the user had closed with the port toggle. So I plan a private reopenPortsOnEnable field. OnDisable records the value of arePortsOpen into it just before ClosePort, and OnEnable opens the ports only when it is set. On the very first enable it is false, so Start keeps ownership of the initial open. The arePortsOpen comment needs rewriting, since OnDisable now reads the flag. The test should disable the hub and check that the ports are free. It should then enable it, check that they are bound again, and confirm a status request round-trips.

The metering handler splits the string on commas and calls float.Parse with the current culture. Under de-DE, "0.5" does not parse the way the plugin means it. The plugin writes a point in every locale, so all four parses should use CultureInfo.InvariantCulture, which needs a System.Globalization using. The surround branch runs whenever there are more than two values and then reads index 3 unconditionally, so "l,r,ls" throws. I'll read rs only when the length is greater than 3 and otherwise leave it at 0. That matches how the two-value case defaults both surround values. I'm keeping the greater-than-two guard rather than requiring exactly four values, so a partial surround payload still delivers ls.

The test should switch CurrentCulture to de-DE inside a try/finally and replay the existing waveform messages plus a three-value one for master. It should expect "OnPluginMetering master 0.5 0.25 0.1 0" to be forwarded next to the existing expectations.

The FFT-off coroutine enumerates TrackIDandInfo directly across 0.1-second yields. A track registered or removed in between invalidates the enumerator. The current comment only asks callers not to do that, which is not enforceable. I'll enumerate a snapshot, a List of KeyValuePair<string, TrackInfo> built from the dictionary. A track removed mid-pass would then still get a ToggleFFT for its key. That is probably harmless, but worth checking in ToggleFFT. A newly added track is skipped, which matches the pass's intent. The comment should say that tracks may change during the run.